After the guild config data is cleared, later lookups or reloads of guild tasks, guild skill levels or guild skill upgrades fail because the containers are gone. Clearing should empty the guild config data but leave it usable, so it can be repopulated or queried without crashing.

In this clear routine, each of mAllGuildTaskConfig, mAllGuildSkillLevelConfig and mAllGuildSkillUpConfig is checked for null, cleared, and then set to null. After that, any code that adds to or reads from these dictionaries without its own null check will probably throw a null reference. That is likely what breaks a reload or a guild lookup after a reset. I will keep the clearing and, instead of setting each field to null, give it a fresh empty Dictionary of the right type: GuildTaskConfig, GuildSkillConfig and GuildSkillUpConfig, each keyed by int.

I could add null checks at every place that uses these dictionaries, but I would still need to find all of those callers. Leaving the fields in a valid empty state fixes every caller at once. One edge case remains: if a field was already null before the clear, the guard skips it and it stays null. Whether something else initializes it still needs a look. A test should clear, then query or load guild configs, and check that nothing throws and the results are empty.